The error handler's `HandleInternalErrorAsync` now takes the failing method under the named argument `methodName` instead of `callerMemberName`. The card-activation view model still passes `callerMemberName`, so it no longer matches. Both of its catch blocks should pass the name the new way.

In `LoadActivateCardUrlAsync`, both catch blocks do the same three things. The first handles the service exception and the second the general `Exception`. Each decrements the busy counter, sets `ServiceErrorKind`, and then awaits `ErrorHandler.HandleInternalErrorAsync`. That call passes `nameof(LoadActivateCardUrlAsync)` under the named argument `callerMemberName`. The error-kind mapping stays as it is: the exception's own kind in the first block, `GeneralError` in the second. Only the argument name changes, to `methodName`. The value is still the explicit `nameof`, so no compiler-filled caller info is relied on.

Other view models call the same handler with the old name. These include transaction list, replace card, remove card, cards list, delete payment card and authorize. Every one of them has to move to the new parameter name too. I still need to check each call site against the handler's actual signature, because a wrong named argument only fails at build time. The build itself is the main check. A test could also confirm that each catch path passes `LoadActivateCardUrlAsync` through to the handler.